The watch-rule store and its tests use placeholder-style names that say nothing about what they mean. The rule file's path is exposed as Path0, the on-disk record type is File0, a local result list is called outv, and the settings tests name the settings path Path_. Anyone reading or extending the folder-watch persistence code or its tests has to decode these names. Rename them to descriptive ones. Behaviour, file location and file format must not change.

WatchRuleStore exposes the location of watch-rules.json through an internal property, Path0. It returns PathOverride() when the test hook is set, and otherwise the file under AppPaths.DataDir. Load, Save and the .bak helper all read it into a local path. The serialized shape is a private class File0 with Version and Rules. Load collects the non-null rules that have a non-blank Folder into a list named outv. None of these names tells a reader what the thing is. Path0 also looks like a typo for Path, and that is confusing next to System.IO.Path.Combine in the same expression. I'll rename the property to FilePath, the class to RuleFile, and the list to rules. I'm doing this as pure renames rather than reshaping the API, for example by adding a method that returns the backup path, because the goal is readability with zero behavioural change.

The property is internal, so other code in the assembly refers to it. The WPF self-test that round-trips three rules, corrupts the file and then checks for the .bak copy uses WatchRuleStore.Path0 three times, and those uses must switch to FilePath. I still need to search the rest of the project for other references to Path0 before building. The SettingsServiceTests helper Path_ gets the same treatment and becomes SettingsFile, since it only wraps AppPaths.SettingsPath.

Renaming the private RuleFile class is fine for serialization. JsonSerializer keys on property names, not class names, so Version and Rules keep the on-disk format the same. The existing tests already pin this: the round-trip, the corrupt-file-as-empty case with its backup, and the settings save checks. They only need to compile and pass unchanged.